The sponsor job's test only checks that the sponsor art reaches the banner and the badge images. It never checks the sale itself. Without a sponsor, the CoinBoost badge should be listed at its full price, and a new player should not be able to buy it. With the sponsor active, the same badge should show as free and be purchasable for zero coins. This needs to be covered so that a regression in sponsored pricing gets caught.

Job21_SponsorArtBannerBadgeGiftAndNotifications starts on the title scene, launches the debug widget and checks the sponsor container and the textures. Nothing in it touches the boosts shop beyond reading the CoinBoost badge's image. The shop prefabs set CoinCost to 300 for every boost badge and have no discounted cost, so the test data has no sale badge to exercise. I am giving the item helper an optional discounted cost, set to 150 only for CoinBoost, and filling DiscountedCoinCost from it. Under the sponsorship the game should then offer that badge free. How the collection screen picks between full, discounted and free pricing still needs a look on the game side.

I could build a separate test. Instead I start this test in the Collection scene, so the unsponsored state is checked first and then the existing flow continues from there. Switching to the boosts tab should list "CoinBoost … buy for 300 (not enough coins)", and clicking PurchaseButton should report that it is not interactable. After that I move to Title and run the existing steps. Once the sponsor is active, the same tab should read "buy for FREE!". Buying should set Player.CurrentBoostBadge.Type to CoinBoost and leave Player.CoinCount at 0. That zero count pins down that the purchase cost nothing.